The screen-editing code in the ScreenInformation namespace refers to the screen-type enum by the bare name ScreenType. That name probably no longer resolves to one type there, so these files stop building, or risk binding to the wrong ScreenType. Every use should clearly mean the enum in ClassList, so that the Select All menu, screen-type IDs and new or opened screens keep behaving as before.

In this file the bare ScreenType is used in two places. The menu-enabling code turns on msmiSelectAll when a standard screen has more than zero objects, or when an application library has more than one. It does this by comparing _screenMDIScrProp.ScreenType, a string, with the enum value's ToString(). GetScreenTypeID compares its text with the STANDARD_SCREEN entry of EditScreenPropertiesList._editScrPropListScrType. It returns that enum value as a byte, and returns APP_LIBRARY for any other text. The likely cause of the trouble is that ScreenType is now ambiguous in this namespace. That ambiguity may come from a member or a type of the same name, and I still need to confirm which one it is. The enum itself is not the problem. So I write out ClassList.ScreenType in every place. I could add a using alias at the top of each file instead, but full qualification leaves no doubt at the point of use and needs no extra declarations.

The same fix belongs in the sibling files of the MDI form. They use PopUpScreen and BaseScreen when creating, numbering and opening screens, and each of those uses needs the qualified name as well. Nothing about behaviour should change. A test should confirm that Select All follows the thresholds above for both screen types, and that GetScreenTypeID still returns the same bytes for the standard entry and for any other text.